When the recording service changes status, every statusChangedEvent listener is handed the status the service is leaving rather than the one it is entering. The same goes for anything that reads ValvorioEveryPlay.status from inside the handler. The recording toggle and share button decide whether to show from that value, so they react one step late and can show or hide at the wrong moment. Listeners should see the new status, both in the argument and in the property. A test should cover this for a restart of the service.

In the status setter, the event fires before m_status is assigned. The comment there even says listeners receive the previous status. RecordingToggle and RecordingShareButton ignore the argument and read ValvorioEveryPlay.status instead, so they act on stale state. Swapping the argument alone would not fix that. I'll keep the old value in a local, assign m_status first, then fire the event only when the old value differs from the new one. That keeps the no-change suppression and makes the argument agree with the property. Both toggle components subscribe but never unsubscribe. A restart while objects are torn down could reach dead handlers, so each gets an OnDestroy that removes its subscriptions. The recorder's start should also stay inert while its status is Unavailable.

For the test, I'll run inside the session's copy of the game. I'll register a listener that records the argument next to the live status, call initialize as the menu does, and check it hears "Initializing/Initializing, NotAvailable/NotAvailable". I'll also check that the recording buttons stay hidden after a second show.